The text-search helpers that the property conversion code relies on have opaque names like `_g2208._g2224` and `_g2208._g2247`. Nobody reading `PropertyArgumentTemporaries`, `PropertyAccessConverter` or `GetterRenamer` can tell what a call checks without opening the helper. I want these call sites to read clearly, showing whether a call tests for a match at a position or finds the next occurrence in code. Their behaviour must stay exactly as it is.

In this file the helper class is used in two ways. `_g2208._g2224` asks whether a character or string matches at a given index. It is used for checking that `,` or `)` follows a ref/out argument, that a name really starts at `nameIndex`, and that `(` follows a getter name. `_g2208._g2247` returns the next index of a string in code, starting from a position, or -1. The loops in `ConvertAccess` and `RenameGetter` rely on that -1 sentinel and on restarting at `index + 1`. The only problem is naming. The logic is fine, so I am not touching conditions, bounds or the trailing boolean flags.

I'm giving the class and its members descriptive names: `CodeTextSearch`, with `MatchesAt` for `_g2224` and `IndexOfCode` for `_g2247`. The same helpers are also called as `_g2250` and `_g2243` in other files, and those become `IndexOfWholeWord` and `ReplaceWholeWord`. I considered adding thin wrappers with readable names beside the old ones. That would leave two spellings for one thing, so I'd rather rename outright and update every caller. `MemberAccess.IsQualified`, `PropertyRewriter` and the hex/Guid conversion code all need the same substitutions in the same change. Several other opaque helpers are getting readable names alongside, such as `ExpressionNavigator` and `GetExpressionKind`. Other references like `_g730._g735` and `_g305._g310` stay for now, and I still need to search the whole project for remaining `_g2208` uses.

Since nothing semantic changes, the existing tests should pass unchanged. What they should pin down is that ref/out arguments are still detected only before `,` or `)`, and that getter renaming still hits only whole identifiers followed by `(`.